Loading the configuration file breaks when its path doesn't use backslashes, because the file watcher setup splits the path by hand. Loading should work for any valid path. Security settings should also be read from the file before preferences and jobs are loaded.

Right now the loader reads the XML, then preferences, then jobs, and takes the SHA-1 baseline. To set up the FileSystemWatcher, it splits filePath on the last backslash using Substring and LastIndexOf. A path that uses forward slashes gives -1 there, so Substring(0, -1) throws before the watcher exists. Path.GetDirectoryName and Path.GetFileName accept either separator, and the entry-point and logger code are moving the same way. A bare filename with no directory probably still needs a look, since GetDirectoryName returns an empty string, which the watcher may reject.

Security settings have to be read right after the document loads and before preferences and jobs. Jobs decrypt their connection strings through the crypto helpers, which probably depend on those settings. The logger and EventLog types now live directly under ZALDANO, so this file needs that using. A test should cover a forward-slash path, check that the watcher gets the right directory and filename, and confirm that jobs load with security settings already in place.